The login tests leave two startup rules unchecked. The first: when the user-culture cookie holds a name no one knows, the UI culture should fall back to the browser language. The second: when the test-environment switch in sys_config is on, only administrators may log in. Regressions in either rule would go unnoticed, so tests should pin both down.

The culture test already opens the login page without a cookie and expects "it". I want to extend it with a USER_CULTURE cookie set to a value that names no culture, "zz-?". The expected culture is still "it", the same as the browser/appSetting case. That shows an unknown cookie neither throws nor overrides the fallback. Using OpenLogin with a cookie name and value is probably the existing overload, but I still need to check that.

For the test-environment rule, the login error test is the natural home. I create a non-admin user "zzj02" through UsersScreens.NewUser and set sys_config cfg_id 54 to '1'. Then I log in with TypeAndLogin and assert that the session is not logged on. The flag is global, and a failed assertion must not leave the database blocking every later test. So the reset to '0' and the deletion of the user belong in a finally block. The user is deleted through DeleteUsers with the "before" marker already used in that test. I'm not asserting a specific error label or diary row here, only that the login is refused.